The using block at the top of this Technicians file imports several Torrinix namespaces that nothing in the file references. Some of them appear twice. This adds noise and can trigger unused-using warnings. The imports should be trimmed so that only the namespaces the file actually needs remain, and the code should behave the same.

This file's header imports Torrinix.Graph.Parameters, Torrinix.Graph.RequestBuilders and Torrinix.Security.Claims, none of which the file uses. It also imports Torrinix.Graph.Serialization twice and Torrinix.Xml.Serialization twice. I'll drop those and leave the other directives where they are, including the duplicated Torrinix, Torrinix.Graph and Torrinix.Text.Json lines. That keeps the change narrow and matches a sibling Technicians file that gets the identical cleanup. Deduplicating everything would be tidier, but it is a separate step, and the sibling files are being edited in the same shape.

Before I remove each namespace I need to confirm the file has no type or extension method that resolves through it. Extension methods are the risk, because the XML helpers may live in one of these namespaces. Whether Xml.Serialization is needed still needs a look. A clean build is the real test. It should show no new missing-type or missing-extension errors here or in the other files cleaned the same way.